Cutting and pasting files or folders throws off the storage usage figures. A move inside my own disk still adds the item's size to my total, so the same data ends up counted twice. A move into another user's disk charges that user but never gives the space back to the person it came from. Pasting onto a name that already exists at the destination charges the size again. Usage should follow what is actually on disk. Also, after pasting, folders whose names contain characters such as &, # or + should reopen the same folder.

Today the paste handler updates the space total in the same way for folders and files. It builds a Model.reg for targetUser with Spacetotal set to usedSize plus the size of what is being moved, converted to megabytes, and calls order.UpdateSize with it. This runs every time, whatever the source and target. For a folder the size comes from IOTools.CountLength on the source path. For a file it comes from fileInfo.Length. Nothing ever adjusts sourceUser's total.

That accounting is wrong in three cases. When sourceUser equals targetUser the bytes only change location, yet the total goes up. When a user pastes onto a target that already exists, the target is charged again even though no new entry appears there. When the move crosses users, the source keeps its old total. I will make the charge to targetUser conditional: the move must cross users and the target must not exist yet. I check with Directory.Exists for folders and File.Exists for files, and I do it before anything is moved. Otherwise the check would always see the target as present.

For the source side I could subtract the moved size from a stored value. Recounting the source user's whole area with IOTools.CountLength(Other.GetPath(sourceUser)) after the move is simpler and cannot drift, because it reads what is really left on disk. In the folder branch this recount belongs in the else of the existing sourceUser == targetUser check that calls file.MoveDir. In the file branch it goes after the File.Move, guarded by sourceUser != targetUser. In the file branch the recount runs even if the target already existed and File.Move was skipped. That is harmless because it only reflects the disk. Recounting a large tree costs a directory walk, which is probably acceptable on a paste.

The return to the content pane builds its query string from currentPathTxt.Text without encoding. A path containing &, # or + gets cut short or changed, and the user lands in the wrong folder. I will wrap it in Server.UrlEncode. The same unencoded pattern appears in other handlers that transfer or redirect to ContentPane, share, upload, search, code and send pages, so those should be encoded the same way. The cut/copy/delete selection handlers probably also want a check that every selected entry sits in the current folder.

A test should check five things. A same-user move leaves Spacetotal unchanged. A cross-user move raises the target's total and lowers the source's to match its disk contents. Pasting onto an existing name does not raise the target's total. A file move and a folder move behave the same way. After a paste inside a folder named with & or #, the page returns to that same folder.